In cultures where the week starts on Monday, per-weekday go-home overrides land on the wrong day. Settings store the position in the weekday list, not the DayOfWeek value. The override for a chosen day should apply to that actual weekday in any culture.

Right now setDowTime writes straight into goHomes[dow]. The caller passes the index that settings hold for a weekday combo box, and setDowTime ignores negative values. That index is a position in the list, and the settings form probably fills the list starting at the culture's FirstDayOfWeek. Its loop bumps _iDOW with a plain increment, which walks past Saturday instead of wrapping to Sunday. So in a Monday-first culture, position 0 is Monday, yet goHomes treats it as Sunday, and every override moves by one day.

I'd rather not change what settings store, since that would break values users already saved. Instead I turn the position into a DayOfWeek index: add (int)CurrentCulture.DateTimeFormat.FirstDayOfWeek and take the result modulo 7. Negative dow still means no override. The form loop also needs the same modulo-7 wrap so its list matches the mapping. A test under a cloned invariant culture with FirstDayOfWeek set to Monday should check that position 3 maps to Thursday the 2nd and that the expected values move to the right days.